Several voucher paths in the SoltaRel plugin misbehave on ordinary edge cases. The credit slip prints the remaining credit from storage only, so when that credit comes from the e-voucher payment data, the {{LeftSum}} placeholder comes out empty. Removing add-ons crashes with a null reference when no removal type without write-off is active. Refunding all vouchers in an order deletes the order record even when the pinpad declined a refund, so the unrefunded vouchers are lost. Parsing e-voucher data with a trailing '|' crashes. Each case should fail cleanly or print the right amount.

I start with the credit slip. The method works out the remaining credit with GetDiscountSum(order, orders) and prints the slip only when that is above zero. The sum can come from storage or from the voucher payment's data. The template substitution, though, uses orders?.Value.ToString("F"). When nothing is stored, orders is null and {{LeftSum}} becomes an empty string, even though the slip is printing because a positive credit was found in the payment data. I will keep the computed sum in a local, use it for the check, and use the same value in the substitution. Then the printed figure always matches the amount that caused the print.

The add-on removal blocks in RemoveAddons and both RecalculateAddons paths share one flaw. They take GetActiveRemovalTypes().FirstOrDefault(s => s.WriteoffType == WriteoffType.None) and then read removalType.WriteoffType without a check. When no matching type is active, that is a NullReferenceException instead of the intended NotSupportedException. Because of the filter, a non-null result always has WriteoffType.None, so the real case to handle is null. I will compare with removalType?.WriteoffType == WriteoffType.None and null-propagate inside the exception message too. That keeps the existing else branch as the single failure path, and I don't need a separate null branch.

ReturnAllVouchersInOrder is the most serious one. It loops over the stored vouchers and refunds each through the pinpad. When a refund does not succeed it skips the success branch, and after the loop it calls OrdersStorage?.DeleteOrder(orderId) anyway. A declined voucher therefore disappears from storage, and no one can retry it. I will set a flag that the else branch clears. If any refund failed, I throw PaymentActionFailedException with Language.OperationNotCompletedOnPinpad before the delete, so the order record and its remaining vouchers stay in place. This needs the Brarovo.Front.Api.Exceptions using. I chose to throw instead of merely skipping the delete because the POS must not record the refund as done. The processors are also changing so that declined card refunds and declined BPE stornos throw, and this keeps the voucher path consistent with them. I considered deleting only the refunded vouchers, but I would need to check what the success branch already does to storage. The test should assert on what remains stored after a decline.

GetEVoucherAmount reads pairs of count and face value after skipping the first field, using amounts[i + 1] on even indices. The loop runs while i < amounts.Length. With an odd number of remaining fields, as with a trailing separator like "102|3|800|", the last even index reads past the end and throws. Changing the bound to i + 1 < amounts.Length skips a dangling count and leaves complete pairs unchanged. I will also update the comment to say so.

Something outside this file needs a look too. BradelixBPEProcessor.OnPaymentDeleting calls vouchers.FirstOrDefault().Value, which throws when the context holds no voucher. It should fall back to zero, in line with the null-tolerant style here.

For tests, I want a BeforeDoCheque case with no stored credit, where an e-voucher payment carries a value in its CustomData. The printed ticket should show that value formatted with "F" in the "left" lines. A declined voucher refund should throw PaymentActionFailedException and keep exactly the one voucher stored. GetEVoucherAmount on "102|3|800|" should return a value instead of throwing, and the wrapper test can pin the expected amount. The removal-type null case is harder to set up. If the host fake lets me clear the active removal types, an assertion on NotSupportedException would cover it.